When a stored PostgreSQL connection that uses a port other than the panel's default is opened again in the select-database dialog's configuration panel, the connection the panel hands back should keep that port and not fall back to the default, so the user reconnects to the right server.

The only change here is a test. I am adding a regression check for the PostgreSQL configuration panel used by the select-database dialog. The risk is that PostgresConfigurationPanel.SetConnection fills its fields from a stored connection string but loses the port. The user then reconnects on the panel's default port instead of the one they saved. I have not yet checked whether the panel code itself needs fixing. If the test fails, that is where I look next.

The test builds a stored string with DbConnectionStringBuilder.Postgres, using port 5433. I assume 5433 is not the panel's default and will confirm that. The host comes from PLANSTART_PG_HOST, falling back to 127.0.0.1, matching the other tests. The test hands the string to SetConnection and parses panel.ConnectionString with NpgsqlConnectionStringBuilder, so it checks the parsed Port and not the raw text. No database connection is opened. The panel is disposed with using.